Two lookups in the service layer return wrong results. The customer-name lookup runs the first two fields of the result together, producing values like "AB" instead of just the name. The lookup that returns a list of integer IDs always comes back null, even when the service returned a list. Callers need the plain customer name and the actual ID list.

In the customer-name path, the result is parsed as a nested JArray and only the first inner array is read. The code takes element 0 and, when there is more than one element, appends element 1 straight onto it with no separator. That concatenation is the bug: element 1 is the name, and element 0 should only be a fallback. I assign element 1 over the fallback when the count exceeds one, and update the comment to match. A missing or empty array still gives an empty string with Success.

In the ID-list path, the guard already checks that the last item is a List<object>, but the body then casts it with as List<int>. That cast always fails and yields null, so Success is returned with a null list. I cast to List<object> and convert each element with Convert.ToInt32. This throws on elements that cannot be converted, which is probably acceptable. Tests should check that ["A","B"] yields "B", that ["A"] yields "A", and that a list of boxed numbers comes back as the matching ints.